Picking a company file with the browse button fails when the chosen path comes back with "/" separators: the step that keeps only the parent folder and file name breaks. Paths like "C:/Data/Firm/books.qbw" should give "Firm\" and "books.qbw", as backslash paths do.

After the file dialog closes, the handler cuts dlgFileBrowse.FileName on "\" only. LastIndexOf("\") finds the parent folder and InStrRev trims it to its last part. When the dialog hands back a path written with "/", LastIndexOf returns -1, so Substring(0, -1) throws. InStrRev returns 0 in that case, so the file name would be the whole path anyway. Elsewhere, probably, paths arrive with forward slashes, so this case is real and not only theoretical.

I could rewrite the split with Path.GetDirectoryName and Path.GetFileName. But strCompanyName is built with a trailing "\" and is probably compared or stored in that form. The smallest change is to turn every "/" in FileName into "\" before the split. I write the result back to dlgFileBrowse.FileName so that any later reads of the dialog get the same form. Mixed separators are covered by the same replacement. A test should browse to a "/" path and to a "\" path and expect "Firm\" and "books.qbw" from both.